Only two commands in the test script interpreter, spawn and look, carry usage notes inline in the command switch, while the rest have none. The command syntax should be described in one consistent place that users read, not partially inside the handler.

The handler switches on a[0]. For "spawn" it reads an optional HP from a[5], defaulting to 100f. When a[1] is "player" it calls World.SpawnPlayer; otherwise it calls World.SpawnCharacter with the name and the position from At(a, 3). For "look" it puts the camera 2 units above the local player and turns it toward the point from At(a, 1). Only these two cases have trailing comments giving syntax. The others, such as nobuild, liquid and move, have none. That makes the handler an uneven and easily stale place to learn the script language.

I am dropping the two comments and leaving every case's behaviour exactly as it is. The syntax belongs wherever the script commands are documented for users, which probably changes alongside this. I still need to check that the documentation keeps what the comments said: the spawn kinds enemy, animal, tamed and player; the NAME X Z order; the optional HP; and that look aims from above the player at a ground point. No behaviour changes, so existing script runs should pass unchanged. The only thing worth checking is that the documented HP default matches the 100f in code.